The analysis core needs to build and run against the updated data and logging library. Some names it relies on have changed there, such as calculation log levels, matrix field types and matrix types. Data filtering, including filtering on matrix columns, and its progress logging must keep working as before with the new names.

Right now the data filter writes its "started" and "completed" entries at CalculationLogLevel.Info. For a matrix column, it scopes the expression evaluator with ForMatrix using MatrixFieldType.Value and then binds the cell value to "x". In the updated library these names probably no longer exist in that form. The related code I am touching uses CalculationLogLevel.Detailed for progress messages and MatrixFieldType.Numeric as the numeric field type for matrices. So I move the filter's two log calls to Detailed and scope the matrix evaluator with Numeric. The sibling ordering, validation, fitting and overlay code gets the same treatment so the naming stays consistent everywhere.

I could keep the old names behind a local alias or extension. That would hide the mapping, though, and Info and Verbose both collapse into Detailed anyway, so I use the library's names directly. One thing I still need to confirm is that Numeric really is the counterpart of the old Value for expression scoping. If it is not, filtering on matrix columns would quietly compare against the wrong field. A test should filter on a matrix column and check that the right rows survive. It should also check that the hidden filter column is flagged in the headers while row cells stay in place, and that both log entries come out at Detailed.